In the receipt HTML item rows, the local variable that holds the formatted quantity-and-unit-price text is called `right`. That name says where the text sits, not what it is. It should be named for its content so the row template reads clearly and stays easy to maintain, with no change to the output.

In `ItemRows`, every `ReceiptLineDto` gets the result of `Coupons.FiscalMoney.FormatQtyPrice(l.Quantity, l.UnitPrice, l.QuantityDisplay)`, passed through `G`, and stores it in `right`. That value is then HTML-encoded with `H` and written into the span with class `qty`. The name `right` probably comes from an older layout where this text was the right-hand column. Now the row has three columns (name, qty, sum), and the line sum sits after it, so "right" no longer fits. I'll rename it to `qtyPrice`, which matches both the formatter and the span class.

This is a plain rename inside the lambda. The format call, the `H` escaping, the discount-row condition and the markup all stay as they are, so the rendered HTML should be byte-for-byte the same. The variable is local and only used in the `qty` span, so nothing outside needs updating. Any existing snapshot tests of the receipt HTML should pass unchanged. No new test is needed beyond confirming those snapshots stay stable.